Every engine test class repeats the same setup and teardown. Each one builds its own temp data folder name and resets the engine host in Dispose, then deletes the folder and ignores IOException. Several also repeat the frame-polling wait loop, the far-future logoff constant and the prefs setup. This duplication drifts between files and makes fixes tedious. One shared place should own these steps.

Right now JobSessionsTests makes m_data from Path.GetTempPath() plus "sessions-" and a GUID. Its Dispose sets EngineHost.Log back to Console.WriteLine, calls EngineHost.Reset(), and tries to delete the folder, ignoring IOException. JobShopTests, JobPuzzlesTests, JobPrizesTests, JobCoinsTests, ServerTests and JobSdkTests copy the same pattern with different prefixes. The sessions tests already go through GameProcess.Fresh, so GameProcess is the natural home. I'll add NewDataDir(prefix) to make the folder and End(dataDir) to reset and clean up, and put the polling loop, LOGOFF_LATER, a prefs setter and the welcome-screen pass there too.

In this file Dispose still restores EngineHost.Log before calling End. That way the log hook is never left pointing at m_log for the next test. Where server tests stop their server, Stop stays before End. A test should check that the folder is gone after End and that the engine starts clean in the next test.